The parser tests always run under whatever culture the build machine happens to have. On a machine whose culture writes decimals as "1.234,5", the tool output's dotted numbers, such as queue sizes and uptimes, could be misread. The tests should prove that the numbers still parse correctly there.

Today the test helper Parse wraps the output string in a StreamReader and hands it to TibcoAdminDataParser.ParseStream. It leaves the current culture as it is. The parser's float.Parse of sizes and the uptime's double.Parse are being switched to CultureInfo.InvariantCulture. Without a test that forces a comma-decimal culture, nothing would catch a regression to culture-sensitive parsing on an en-US build agent. I'd rather set the culture once in the shared helper than in each test, so every existing parser test exercises the fix for free.

I pick de-DE because it uses a comma as the decimal separator and a dot as the group separator. A misread of "3.5" there would not throw but would silently produce a wrong value. I set CultureInfo.CurrentCulture and restore the saved value in a finally block, so a failing parse doesn't leak the German culture into other tests. A test should pin a size like "3.5 MB" coming out as 3584 KB and a fractional uptime in seconds.